The SSCC range validation in this designer no longer builds because the unqualified `FensanixErrors` name is now ambiguous or unresolved. Both throws must use the Logex data-layer error factory, so the project compiles again and an invalid SSCC start or end value is still reported to the user.

When the start or end SSCC entry fails validation, this code throws a FensanixException built from FensanixErrors.SSCCValueIsNotValid. It passes null, the entered text and the field label. The comment explains that throwing skips Complete, so nothing is written and the OK button stays enabled. The bare name FensanixErrors probably now matches more than one type among this file's usings, perhaps because a Foundation-level class of the same name became visible. Other files fix this with a using alias that points at Fensanix.Sbo.Logex.Data.FensanixErrors.

Here I fully qualify the two call sites instead. There are only two, and an alias would need me to check that it clashes with nothing else in the designer's usings. Behaviour must not change: the same arguments go in, and the exception still leaves the scope uncompleted. A test should check that an invalid start or end SSCC throws with the Logex message and leaves the OK button enabled.